Instance graph edges in the memory profiler keep the common field of a reference and its reference count, but not the display name of that field or how the reference holds its target (a direct field, or something only reachable). The graph builder already works out both and passes them when it creates edge data, yet the edge data has nowhere to keep them, so the views cannot show them. Edge data should carry both values and expose them publicly. When edges with different names or kinds are merged, it should report "no common name" and an unknown kind rather than a misleading value.

Today `InstanceGraphEdgeData` holds a `StructuredField`, a reference count, and the two flags `hasCount` and `hasCommonField`. The copy constructor copies these, and the merge path keeps the field only while both sides agree on it. When the two sides differ in kind, the merge drops everything. The update path copies the other side's field and count and returns true if anything changed. The edge type itself is merged through `RootGraphBase<T>.RecalculateEdgeType`. Nothing on the edge records the field's display name or the kind of back reference.

The graph builder already has both values in hand. `GetFirstMatchingField` returns a `commonFieldName` and a reference count, and every call site knows whether it is building a `BackReferenceType.Field` edge or a `BackReferenceType.Reachable` edge. The calls into the edge data and into the root graph are being renamed to `Add` and `CreateData`. So the edge data needs an `Add` overload that takes the field, the name, the count and the reference type. It also needs a shorter overload that takes only the field and the type. `RecalculateEdgeType` becomes `GetMergedContents`, and the definition in `RootGraphBase` must change with it.

I will store the name as its own string rather than rebuild it from `commonField` on demand. The name from `GetFirstMatchingField` comes out of a search over collapsed instances, and rebuilding it from the field might not give the same text. The short overload has no name supplied, so there I derive one with `RemoveArrayIndices().GetFullName( SyntaxLanguage.CSharp )`. That keeps the name stable across array elements and needs a `using GaltaVan.Metadata`. The null-conditional call also means a null field gives a null name rather than an exception.

Merging follows the existing rule for the field. In the merge path I set the name to null when the two names differ, and also in the branch where the common field is already being cleared. The back reference type is handled on its own, outside that branch: if the two types differ, it becomes `BackReferenceType.Unknown`. In the update path, a different name now counts as a change even when the fields are equal, and the name is copied with the field. The back reference type is copied, and true is returned whenever it differs. The copy constructor copies both new members. The public `CommonFieldName` getter returns null unless `hasCommonField` is set, to match `CommonField`, and `BackReferenceType` is exposed as is.

The `GraphEdge<T>` struct does not belong with the edge data types any more, so I take it out of this file. I still need to check that it is defined elsewhere, that all its users resolve, and whether the `System.ComponentModel` using is still needed here once its `EditorBrowsable` attribute goes. The renamed root graph methods and their other callers also need a look.

Tests should check the following:
- The short `Add` overload turns a field on an array element into a C# name without indices.
- Merging two edges with the same name and type keeps both values.
- Merging with a different name gives a null `CommonFieldName`.
- Merging with a different back reference type gives `Unknown`.
- Merging a data kind with no common field clears the name.
- The update path returns true when only the name changes, and when only the reference type changes.
- A clone carries both values.